The autosave component keeps the time of its next save in a private field called `tempTime`. The name suggests a scratch value rather than a deadline, which makes the save timing logic harder to read. I want a clearer name, with autosave behavior exactly as it is now.

Right now `ResetTimer` stores `Time.unscaledTime + timeChangeData` into `tempTime`. Later, once the early-return check passes, the code calls `StaticData.SavePlayerData()` whenever `tempTime <= Time.unscaledTime`. So the field is really the moment the next save becomes due. The name `tempTime` hides that, and anyone reading the comparison has to trace back to `ResetTimer` to learn what it means. A plain rename to `nextSaveTime` fixes that and changes no logic. I'm not adding a comment to the old name or restructuring the timer, because the name alone is enough to make the comparison read clearly.

The field is private and has no `[SerializeField]`, so the rename shouldn't lose any serialized scene or prefab data. Outside code can only reach it through the static `ResetTimer`, whose signature stays the same. I still need to check for other uses inside the class, such as where the timer is reset after a save, so every reference gets renamed. Behavior stays the same. A check only needs to confirm that a save still fires once `timeChangeData` seconds of unscaled time have passed after `ResetTimer`, and not before.